The homepage news flash does not show news when the app starts. News can arrive after the page has loaded, and the list stays empty or stale until something else redraws it. The news panel should show current items as soon as they are fetched.

The homepage constructor sets up commands, reads settings and logs "Homepage loaded", but nothing updates the NewsFlash list afterward. The startup routine, when connected, will now await NewsManager.LoadNews before the update check. That probably runs after the page is built. According to the comment I'm adding, news items go into the same list instance, so the binding never gets a new reference and the ItemsControl keeps what it first rendered. Swapping in a new collection or switching to an ObservableCollection would mean reworking NewsManager, which I should still look at.

The smaller fix is to subscribe to NewsManager.StaticPropertyChanged. When the property name is News, I refresh NewsFlash.Items. It goes through Dispatcher.BeginInvoke because the event can fire off the UI thread. I unsubscribe on Unloaded so a dead page is not kept alive by the static event. A test should show that raising the event for News refreshes the list, and that other property names and unloaded pages do nothing.